A SuppressWeb rule with CurrentHierarchy="false" should hide every language web that lies outside the hierarchy of the page being viewed. Today it does not: on the English site, a WSS language switch using it should list only "en", but the hierarchy check gives the wrong result, so the switch shows the wrong set of webs. The CurrentHierarchy setting should work for both true and false.

In the suppression check, when `_CurrentHierarchy` has a value, the code walks from `SPContext.Current.Web` up through `ParentWeb`. For each ancestor it sets `match` whenever `web.ID.Equals(currentWeb.ID) == _CurrentHierarchy.Value`. For true that works, because only a real ancestor sets it. For false, though, any single ancestor that is not the candidate web sets `match`, and almost every chain has one. For the current "en" web, for example, the walk reaches the root, the IDs differ, and so "en" counts as outside its own hierarchy. The walk never sets `nomatch` either, so a failed hierarchy test cannot stop other criteria from suppressing the web.

The fix is to let the loop only work out whether the candidate web occurs anywhere in the chain, as an `inHierarchy` flag. After the loop I compare that flag with `_CurrentHierarchy.Value` once, setting `match` on equality and `nomatch` otherwise. That gives a correct answer for both true and false and fits how the other criteria probably combine `match` and `nomatch`. A shortcut inside the loop cannot express "not found anywhere", so I won't try one. For the test, I add a third switch on the English page, a `WSSLanguageSwitch` with ID "hierarchy" that suppresses CurrentHierarchy="false". It should render only "(en)", while the existing "wss" switch still renders "(de)(en)(archive)".